The constants block defines MP_PI as a plain alias of PI, which is a redundant second name for the same value. angle_vers wraps an expression that is already a float in a float cast that does nothing. Both are leftover noise that makes the math helpers harder to read. Remove them, update every caller, and leave behaviour unchanged.

MP_PI is defined as equal to PI, so it adds no meaning, and callers mix the two names. Some of its uses draw rune and shard angles, for example i * 2 * MP_PI / nb. These are the same value under another name, so I will drop the alias and point those callers at J.PI. If I left MP_PI as a deprecated alias, the duplication would stay. Callers may exist that I have not checked, so I will search the whole project and let the compiler catch any I miss. This is part of a wider pass that replaces mislabelled or magic constants with the right names or literals. In angle_vers, (vers-de + PI) % TAU is already a float, so the (float) cast has no effect. I will remove it.

Neither edit should change any result. The negative-remainder fix-up in angle_vers stays as it is, and so does the PI subtraction at the end. A test should check that angle_vers still gives outputs in the range it gave before, for inputs that differ by more than TAU and for inputs whose difference is negative. It should also check that the rune and shard angles match their earlier values.